The column-reading helpers at the bottom of SessionLoader spell out the full type name System.Data.Common.DbDataReader in every signature, which makes each declaration long and hard to scan. The same habit of writing fully qualified names (Avalonia.Interactivity.RoutedEventArgs, Avalonia.Controls.Shapes.Line, Avalonia.Platform.Storage types and others) is scattered across the MainWindow partials. I want these names shortened to their plain type names, with the namespaces imported at the top of each file, so the code reads consistently. Behaviour must stay exactly the same; this is purely a readability cleanup.

In SessionLoader, the small helpers S, NullString, I, L, D, B and Date each take the reader as System.Data.Common.DbDataReader, plus the column map as IReadOnlyDictionary<string, int>. The file imports ALLANIX.SEO.Crawler.Models and Microsoft.Data.Sqlite but not System.Data.Common, which is probably why the long name was written out every time. The helpers return fallbacks for absent or NULL columns and convert via Convert.ToString, ToInt32, ToInt64 and ToDouble; none of that logic needs to move.

The plan is to add a using for System.Data.Common near the top and use the short name DbDataReader in all seven signatures. I prefer this to switching the parameter type to SqliteDataReader. That type is already in scope through Microsoft.Data.Sqlite, but it would narrow what the helpers accept and is a semantic change, not a cosmetic one. I need to check that importing System.Data.Common brings no ambiguity with Microsoft.Data.Sqlite. Both expose types with similar roles, but their names carry prefixes (Sqlite… against Db…), so DbDataReader should resolve uniquely. Callers pass whatever reader the Sqlite command returns, and that type derives from DbDataReader, so call sites stay untouched.

The same treatment goes to the MainWindow partials. Avalonia.Interactivity is imported where RoutedEventArgs is used in full. Avalonia.Controls.Shapes is imported so Line and Ellipse can be bare. The redundant Avalonia.Media prefixes on TextTrimming and TextAlignment come off, since Avalonia.Media is already imported there. The storage picker types get shortened as well, which needs the Avalonia.Platform.Storage namespace in scope in that file. Two risks need a look. First, importing Avalonia.Controls.Shapes into a file that also uses Avalonia.Controls and Avalonia.Layout could collide on names like Path or Rectangle if those are used bare elsewhere in the partial. Second, dropping System.Collections.Generic from IReadOnlyList only compiles if that namespace is already imported or global, which I expect via implicit usings.

No behaviour changes, so there is nothing new to test. The check is that the build succeeds without ambiguity errors and that the existing session-loading path still reads old and new session databases the same way. Reloading a saved session should fill in the same fields, defaults and dates as before.